The level-select panel has two display bugs. Before the upgrade tutorial is finished, and outside level 5, the upgrade button disappears but no lock takes its place, so the slot is just empty. Levels with the "no angry customer" goal also show a stale goal number and finish icon left over from whatever level was opened before.

In the upgrade setup, the condition checks PlayerPrefs for "TutorialUpgrade" or Num_Levels == 5. Both branches call lockUpgrade.SetActive(false), so the else branch hides the button and the lock together. The comment even says so, which reads like a copy slip rather than a design choice. I'll make the else branch turn lockUpgrade on and fix the comment to match. On level 5 and after the tutorial, the button still shows and the lock stays hidden.

In the goal-type switch, case 13 only sets imgConis and imgIcon. finish.text and imgFinish keep their earlier values, for example a timer icon from a previous time-goal level. Like the other customer-count goals, case 13 should set finish.text from GameSetting.CUS_NUM and use the people-icon sprite. I'll set them inside that case rather than reset everything before the switch, so the other cases stay as they are. Tests should open a timer-goal level and then a case-13 level on the same panel, and check that the finish text and icon update. A level-3 test should show the lock active and the button inactive.